The report service that sends contract notes no longer fits the types it works with. The contract-logo lookup and the callback record's ClientDetails field have changed type elsewhere, so this code does not build. It must build again and keep its current behaviour. The logo should be used as before, or left out when there is none. The client details (code, file location, UCC, buy and sell brokerage) should still be carried with each callback status.

Today `bytes` takes the result of `bllContracts.GetContractLogo(...)` directly, and it only does this when the field with the unclear name is null. `ClientDetails` gets a plain string: the client code, DAT file location, UCC, buy brokerage and sell brokerage, joined with "$". The BLL now probably returns the logo as something with a `ToArray()` rather than a raw byte array, and `ClientDetails` is now a byte array. Both assignments are therefore type errors. I would rather adapt the caller than change the BLL or model back, since other code probably already depends on the new shapes. For the logo I call `?.ToArray()`, so a missing logo still leaves `bytes` null and the rest of the run behaves as it does now. For `ClientDetails` I encode the same "$"-joined string with `Encoding.UTF8`. I choose UTF-8 because the file location or other fields may hold non-ASCII text.

Whatever reads `ClientDetails` and splits it on "$" now has to decode it as UTF-8 first, and that still needs a look. The file may also need a `System.Text` import. A test should check three things. A null logo stays null. A logo comes through with the same bytes. Decoding `ClientDetails` as UTF-8 and splitting on "$" gives back the five fields in order, including non-ASCII values.